Several local names in the calendar and appointment code don't match what they hold. A calendar day is called `date0`, and the `OnPropertyChanged` parameter is named `propertyValue` even though it carries a property name. That makes the code harder to read and review. The names should describe their contents, and nothing the app does should change.

In the calendar-building loop, each day is built into a `CalendarModel` named `date0`. Its fields are filled in, it goes to `IsHolidayDate`, and it is added to `MonthList`. The name suggests a `DateTime`, but a real `DateTime` named `date` sits right next to it, so the two are easy to mix up. I'll call it `calendarDay`. The change is purely local. The fields set, the invariant-culture `ddd` day name and the holiday check all stay as they are.

`OnPropertyChanged` takes a `[CallerMemberName]` parameter called `propertyValue`. It is actually the property name passed to `PropertyChangedEventArgs`, so I'm renaming it `propertyName`. Callers probably pass the name positionally or rely on the caller-member default. If any caller passes it by name as `propertyValue:`, though, that call breaks. I need to search for such calls before renaming.

The model class has the same `OnPropertyChanged` signature, so I'll rename it there too to keep the two consistent. I'm not removing the stray double semicolon, because that is cosmetic and outside this rename. The same sweep covers the misleading names elsewhere: `mimeType` in the date-picker handler, `dataSTring`, and the `timeSlotClass`/`selectedTimeSlotClass`/`timeslotNear` names that actually hold service centres. Renaming a field like `selectedTimeSlotClass` needs every use updated.

Nothing new needs testing. The project should build, and the existing tests should still pass. A quick check should confirm that `PropertyChanged` still fires with the calling property's name.